When the password change window confirms or goes back, it only updates and shows the previous window if that window happens to be a CompleteWindow2. Any other window is silently skipped, so the user can be left with nothing shown. The previous window should reliably receive the confirmed password and reappear.

Today both the confirm path and go_to_previous_window take PreviousWindow and cast it with `as CompleteWindow2`. A failed cast gives null, and the null check then skips everything without a sound. In the confirm path that means passWordBoxFirst_ never gets textBox_CheckNewPWD.Text, although isChangeSuccess_ is already set to true. In the back path the window is never moved to app_.GlobalWindowTop and shown. Nothing flags a wrong assignment; it just does nothing at run time.

Rather than add a type check or a fallback, I want PreviousWindow itself to be typed so that only a suitable window can be assigned. Then the casts go away, and a mismatch becomes a compile error instead of a silent skip. That means the property declaration and every place that assigns it probably need a look in the other files. I keep the null check, because the property can still be unset. A test should confirm that after confirming, the previous window's passWordBoxFirst_ holds the new password, and that after going back, the previous window sits at the shared top position.